The DOM's cluster history and density-lifetime overlay are out of step with the data they now receive. Cluster history arrives as one record per time bucket. Each record holds several price levels, given as integer multiples of a price step, with ask and bid volumes and a server-side timestamp. The DOM still reads each cluster as a single price with buy and sell volumes, so the history is wrong or does not build. Each cluster level should appear at its real price and UTC time, with ask volume counted as bought and bid volume as sold. Density-lifetime markers should also carry each level's full price and refresh correctly.

Right now the cluster loader walks the returned clusters and treats each one as a single point. It takes `c.Price`, `c.TimeMs`, `c.BuyVolume` and `c.SellVolume` and converts them with `GetLongPriceRounded` and `GetLongQuantityRounded`. The time goes through `DateTimeUtility.ConvertFromMilliseconds`. Every cluster then adds exactly two entries, one buy and one sell, even when a volume is zero. The cluster shape from the history service no longer looks like that. Each cluster now has a `Time` in server time, a `Step`, and an `Items` collection of levels. Each level has its own integer `Price`, an `Ask` and a `Bid`.

The new loop keeps the outer structure and gives each cluster an inner pass over `c.Items.Values`. The time is converted once per cluster with `PropServerTimeConverter.ToUtc`, because the stamp is server time, not epoch milliseconds. The step is turned into a decimal once per cluster with `Convert.ToDecimal` and the invariant culture. That way a step like "0.5" does not depend on the user's locale, if it comes as text. Each level price is `level.Price * priceStep` and goes into `GetLongPrice`. Ask volume becomes the buy side and bid volume the sell side. This is the usual reading: trades that hit the ask were buys. I keep the rule that both sides are always added, zeros included, so the count is now two per level, not two per cluster. The comment has to say so.

I am moving from the Rounded conversions to the plain `GetLongPrice` and `GetLongQuantity`. The inputs are now decimals built from step multiples and raw volumes, so the rounding helpers are probably not needed. If a cluster step is not a whole multiple of the symbol's tick, the plain conversion might behave differently, and that still needs a look. A cluster with an empty `Items` simply adds nothing. The cancellation check after the loop stays as it is. So does the generation check before `ClustersElements.AddHistoryTicks`, so a stale load is still dropped.

The density-lifetime half is a rename to match the current API. The threshold now comes from `GetDensityLifetimeMinFullPriceInUsdFromSymbolType`. Items are `DensityLifetimeItem`, and they also take `level.FullPrice`, so the renderer can use the level's notional. Age is formatted by `FormatDensityLifetimeTimeLeft` and is still measured against `Snapshot.ServerTime` minus `CreatedTime`. After `UpdateDensityLifetimeItems`, I call `IncrementDensityLifetimeRenderVersion`. That matches the hide path, which publishes the empty set through `UpdateDensityLifetimeItems([])` and then bumps the version. The background repaint is still posted to the UI thread, because this code runs after `ConfigureAwait(false)`.

With these changes this file no longer seems to use the settings-managing namespace or the two notifications namespaces, so I drop those usings. Whether anything else in the partial class needs them still needs checking. The other parts of the class are being moved to the same API at the same time, such as the density hotkey and the clipboard paste. So I expect the whole partial to build together, not this file alone.

A test should feed a cluster with a known step, server time and two levels. One level should have a zero bid. The test then checks that four entries come out, prices are step times level price converted to long, ask maps to Buy and bid to Sell, and the time equals the `ToUtc` result. A second check should confirm that a step given with a dot parses the same under a comma-decimal culture. For density lifetime, a snapshot with levels above and below the threshold should give items with the right age text and `FullPrice`. The render version should also increase.